The forms tests draw on one static helper class that mixes form-control lookups with database setup like creating products and ringing up sales. Setup helpers should live apart from UI helpers, and each test should say plainly which product name, price and stock it seeds, so the tests are easier to read.

The stock availability test imports the old static kit and calls NewProductAsync("Soap", 10, 35) and SellAsync(soap, 3) as bare helpers. It also uses Button and Ui, which stay as static imports from the new form-parts class. Shop setup moves behind a Shop entry point. Its product factory takes the name first, then price, then stock, so the arguments swap: 35 is the price and 10 is the stock. That swap is the easy way to break this test. The assertions expect "10" in the Stock cell and "7" after a sale of 3, and they would catch an inverted call at once because the cell would show 35 instead.

The new factory no longer makes the name unique by itself, so I wrap the name in Shop.Unique at the call site. The search still relies on grid.Rows.Count == 1, so a product left behind by an earlier run must not match. The sale call keeps its shape and only gains the Shop prefix. The other forms test files need the same migration to the new import, Shop.Unique and the new argument order. Any of them that still reach into the database directly should probably use the Shop helpers as well.